On a machine whose locale writes decimals with a comma, such as German, saved settings come back wrong: achievement progress like the 50-stars achievement is not restored correctly, and level files don't load right either. Saves and levels should read back the same on every locale.

The Settings loader reads MovieVolume and each achievement's Progression with a plain float.Parse, which uses the current culture. The level editor's loadLevel does the same for positions, rotation, scale and spawner timings. Under de-DE the period in a value like the stored progression probably reads as a group separator, so the value comes back wrong or fails to parse. I'll pass CultureInfo.InvariantCulture to these parses rather than change the file format or the machine's culture. While in Settings, IsCalibrated is written on save but never read back, so I'll read it too. I still need to check that the writer side formats with a period regardless of culture.

In the front-end test, after ACH_50STARS reaches 27/50, I'll call Settings.SaveSettings so the reload reads that state. Then I'll reset the engine, switch CurrentCulture to de-DE, and start a new game setup. The test should assert that ACH_25STARS is still done and that ACH_50STARS progression still equals 27/50 to three places. The editor test also gets a de-DE load. GameTest has to save the culture and restore it in Dispose so de-DE doesn't leak into other tests.